The adopt code still refers to AdoptMode.MergeIntoExisting, both in the doc comment and in the check that decides whether an incoming keychain folder is merged into an existing local one. It needs to follow the renamed enum so the project builds and merging still happens.

In the adopt routine, _FindExisting looks for a local keychain under the same name. If one is found and the caller asked for merging, the routine compares the incoming header, which is built from the staging folder with FileKeychainStorage.HeaderFileName(name), against the local one before mixing the two. That branch and the summary's see-cref both name AdoptMode.MergeIntoExisting. Several enums around this code are being renamed together (BasicSyncState to LocalOnly/LocalAndRemote/RemoteOnly/Unknown, SyncState values, journal signatures), and the merge member of AdoptMode is probably now just Merge, so the old reference no longer compiles.

I'm only renaming. The condition keeps its shape: there has to be an existing folder and the merge mode. Other modes still take the sync-and-swap-in path. I'll update the cref too so the doc link resolves. Other callers that pass the old member name still need a look. A test should check that adopting with AdoptMode.Merge onto an existing keychain with the same name still goes through the header comparison and the merge, and not through swap-in.